The fast-scan app now runs on the shared main window, but pressing Help there opens the scan console's help topics rather than the fast-scan app's. Fast-scan users should get their own product's help, on the topic matching where they are in the ribbon.

The help handler asks GetHelpID for a ScanConsoleHelpTopic and always hands it to HelpManager, the scan console's help. Since the fast-scan app now builds this same MainForm, with FscApplicationSettings as its settings, fast-scan users end up in the wrong help file. The form can already tell which product it hosts through IsFastScan, which tests whether the settings are FscApplicationSettings. So I branch on that inside the existing try block. In fast-scan mode I translate the topic with GetFastScanHelpID, pass it to FscHelpManager, and return early. The scan-console path stays exactly as it is.

Mapping the topic, instead of teaching GetHelpID about both products, keeps the ribbon-to-topic logic in one place. Any topic without a fast-scan counterpart falls back to MainHelp. The file needs a using for WelraNia.FSC.Shared. A test should check that each ribbon tab opens the fast-scan topic in fast-scan mode and still opens the scan-console topic otherwise.